Remove the redundant casts around object creation in GameManager, where the result of Instantiate on a GameObject is cast "as GameObject" even though it is already that type. The noise makes the code harder to read and likely draws compiler or IDE warnings. Behaviour must stay exactly the same.

GameManager creates two objects on demand: the singleton in the instance getter, from ResourcesManager.get.gameManager.gameObject, and the pause menu on first use, from ResourcesManager.get.pauseMenu.gameObject. Both call Instantiate on a GameObject and then apply "as GameObject". Unity's generic Instantiate overload already returns the same type it is given, so the cast does nothing. The cast would only be needed with the non-generic overload that returns Object. Dropping it changes neither the returned reference nor null handling. The guards that check isShuttingDown and Application.isPlaying, the renaming to "_GameManager" and "_PauseCamera", and the GetComponent lookups all stay the same.

The same cleanup applies in ObjectPool. There Object.Instantiate with a position and rotation has the same redundant cast, and the Spawn overloads cast the prefab to Component before the null check. Since T is already constrained to Component, the plain comparison should still go through Unity's overloaded equality operator, though that is worth a quick check. No new tests are needed beyond confirming that the project compiles and that the singleton and pause menu still spawn.